The reading page's application bar offers only the four main buttons, so there is no way to reach further reading settings. The app needs a menu entry labelled "其他设置" (other settings) that opens them. Separately, when a new or in-progress book opens, the saved read status is reset to position 0 rather than recording the page actually shown.

Right now the application bar setup creates m_mainBarBtns, the last one being the "亮 度" brightness button wired to btnLight_Click, and adds them to ApplicationBar.Buttons. It never touches MenuItems, so the bar has no overflow menu. I'll build an m_menuItems array inside the same initialization block that creates the buttons, holding one ApplicationBarMenuItem with the text "其他设置" and a click handler named btnOtherSetting_Click. Then I'll add the items to MenuItems next to the loop that adds the buttons. Because the array is only created inside that block, the field has to be declared, and the handler and the settings screen it opens have to exist elsewhere. I still need to check that the loop can't run on a path where the array was never created.

The second fix is in the paging path. When getBookView().newbook or getBookView().reading is true, the code calls SetCurrentPagePos(readPos) and then updateCurrentReadStatus(0). That throws the position away. The value passed should be GetCurrentPageStartPos(), since readPos can fall in the middle of a page. A test should reopen a book partway through and confirm that the stored status matches the start of the page on screen, not 0.